Several image helpers misbehave in ways that add up over long sessions. Building an ImageBrush from a Bitmap leaks a GDI handle on every call, so eventually the process runs out of handles. A rotation angle of 360° or more is not normalized the way negative angles are. The pixel-processing routine reads raw bytes assuming a particular layout, so images in other pixel formats come out wrong. The non-rotated load path hands back the very bitmap it loaded, which probably keeps the underlying source tied up. All of these should be fixed.

Each problem has a narrow cause. In the brush helper, bmp.GetHbitmap() is passed inline to Imaging.CreateBitmapSourceFromHBitmap. The comment above it admits this creates a GDI handle, and nothing ever frees it. I'll keep the handle in a local and call DeleteObject in a finally block so it is released even if the conversion throws. That needs a gdi32 DeleteObject import in this class. I still need to check whether one already exists, and add it if not. In the rotation routine, the comment says only negative angles are wrapped into [0, 2π) and positive ones are used as given. So an angle such as 400° goes into the quadrant logic out of range. A matching loop that subtracts 2π while theta is at least 2π fixes this and keeps the existing code style.

The file-processing routine builds a BitmapImage and then reads Format.BitsPerPixel and the raw pixels. Whatever format the file decodes to flows straight into byte math that probably expects four bytes per pixel. Wrapping the decoded image in a FormatConvertedBitmap targeting Bgra32 makes the layout predictable. It does not require special cases for paletted, 24-bit or grayscale sources.

In the loading path, when no rotation is needed, the method returns the loaded bitmap directly. A GDI+ Bitmap built from a file or stream keeps depending on that source. So I'll return a new Bitmap copy and dispose the original, as the rotated path effectively does by producing a fresh image. Tests should cover angles of 360° and above against their reduced equivalents, a paletted or 24-bit input, and repeated brush creation without the GDI handle count growing.